Two methods that preselect the current auditor's person and cost centre in the detail form both store the looked-up field in a local variable called `stockField`. Nothing about stock is involved, so the name misleads anyone reading or maintaining the code. The locals should carry names that match the field they hold, with no change in behaviour.

Each method fetches an auditor record for `ApplicationState.UserID`. If the relevant code is non-empty, it finds a field in `DetailSet.PresentationFields` by `FieldId` ("PersonCode" in one method, "CostCentreCode" in the other), casts it with `as` to `SelectableEntityPresentationField`, and calls `SelectItem(..., true)`. Both locals are named `stockField`, which looks like a copy-paste leftover and suggests a stock lookup that isn't there. I'll rename them to `personField` and `costCentreField`.

This is a pure rename inside each method's scope. The lookups, casts and calls stay exactly as they are, so behaviour can't change and no other file needs touching. I'm deliberately keeping it to the rename. Other things the code invites, such as a null check after the `as` cast, or the fact that the person branch uses `v_Auditor?.PersonCode` while the cost-centre branch uses `v_Auditor.CostCentreCode`, would change behaviour and belong in separate work. A successful compile is enough to verify this. Existing tests that cover the auditor preselection should still pass unchanged.